The font and options form names its options heading label `label2`. Nearby code has the same problem: names like `mut`, `popo`, `fframe` and `Item1`–`Item4` hide what things mean. That makes the forms harder to read and to maintain in the designer. The options heading should get a name that says what it is. The form must look and behave exactly as it does today, with the same text, layout and localized resources. Nothing visible to the user should change.

In the designer code the options label is created as `label2`. It is configured through `resources.ApplyResources(this.label2, "label2")`, gets its Name set, and is added to the form's Controls next to `bFontFile` and the range-clamping checkbox. Every other control on this form already has a descriptive prefix name, such as `lblFontFile`, `tbFontFile` and `cbEnableRangeClamping`. `label2` is the odd one out. I'm renaming it to `lblOptions` to match that scheme. The field declaration, the instantiation, the comment header, the Name property and the Controls.Add call all move together.

The risky part is the resource key. `ApplyResources` looks up entries by the string prefix, so "label2" becomes "lblOptions". The form's .resx entries, and any localized .resx variants, must have their `label2.*` keys renamed too. If a key doesn't match, the lookup quietly finds nothing and the label appears with default text and position. The compiler won't catch that. Code-behind might still refer to `label2`, which probably it doesn't, but I still need to check. Renaming through the designer rather than by hand would handle the resx.

The same cleanup runs through the neighbouring forms. Examples are `mut` to `projectMutex` and the DrawFrame `Item1`–`Item4` to `lineWidth`, `lineColor`, `frameNumber` and `dashed`. None of these renames changes behaviour. A test should confirm the project builds, and that the form opens showing the options heading with the same text and placement in each supported culture.